The comment at the top of iRefreshDTDrivenVariables refers to a change-request number ("CR#2614"). That ticket reference means nothing to someone reading the code today. Reword it so it explains why the driven variables are now pushed into the Design Table without depending on the ticket number. Behaviour must not change.

The comment at the top of iRefreshDTDrivenVariables explains the history. Only the driving variables used to be pushed into the Design Table, for speed. The drivens now have to go in as well, because they are used to tell whether the table is overconstrained. The comment also warns that the returned value can't simply be tested, since an overconstrained table just gives back the last value used, so the code has to read back from the DT to see whether anything changed. All of that is still useful. The only problem is the two mentions of "CR#2614", which tie the explanation to a ticket number instead of stating the reason directly.

I'll rephrase those two lines as "used to be pushed" and "we now do have to push in the drivens" and drop the ticket number. The sentences about overconstraint and pulling values back from the DT stay exactly as they are. This is comment-only, so no behaviour changes and nothing needs a new test. Other comments in the project may also cite ticket numbers; those probably need a separate look.